The ClothesTable equipment dialog is called with bare numbers for its type (1 for buy, 0 for maxed out, 2 for upgrade). These are easy to mix up, and a comment has to explain them. The call should say plainly which dialog type it asks for.

Right now ClothesTable picks the dialog type from currentClothLevel. Level 0 gives 1 (buy), level 4 gives 0 (no button, maxed out), and anything else gives 2 (upgrade). It then passes that integer to MenuDialog.ShowEquipmentDialog. Only the comment above the call ties these numbers to their meaning. The same cleanup is going on in other places: Dialog.DialogSlideIn takes PAUSE and ENDBATTLE, setPageEnabled takes SPELLS, MenuBigDialog takes SETTINGS, and Chamber.selectedMenu is checked against LEVELS_MENU. So I'll use named constants on MenuDialog here too.

The variable stays an int, and ShowEquipmentDialog keeps its signature. The names must hold the old values: GET_IT = 1, NO_BUTTON = 0, UPGRADE = 2. If I add them to MenuDialog, I need to check that they match what ShowEquipmentDialog compares against. Those comparisons probably should use the same names too. The conditions stay exactly as they are, so levels between 1 and 3, and any value outside the range, still get UPGRADE. I'll rewrite the comment with the new names. A test should check that levels 0, 4 and 2 give 1, 0 and 2 respectively.